In CheckAchivement_Complete, the three per-slot completion flags are called a1, b1 and c1. These names say nothing about what they track, so the TaskCounter sum is hard to read. Give them names that show which achievement slot each flag covers, and keep the behaviour the same.

CheckAchivement_Complete loops over achivment. For each index it builds a PlayerPrefs key from GUIManager.Current_TaskLevel followed by the index. It sets a1, b1 or c1 to 1 when the stored value is 1 and the index is 0, 1 or 2. TaskCounter is the sum of those three. The comment above already says each is a 0/1 flag, capped at 3 even if the array is longer. The names hide that they map one-to-one to slots 0 through 2.

I'll rename them slot0Done, slot1Done and slot2Done, keeping the logic and the TaskCounter sum exactly as they are. Folding the loop into an array or a direct counter would be neater, but it risks changing behaviour, for example counting indices past 2. This is a readability change only. The variables are local, so nothing else needs updating. A test should confirm that TaskCounter still comes out 0 to 3 for the same PlayerPrefs state, and that indices beyond 2 are still ignored.